BatteryProvider spells out the full TorvoNo.Contracts namespace every time it names BatterySnapshot, unlike the rest of the code. As part of a wider tidy-up, it should use the short type name so it reads like its neighbours. Behaviour must not change.

GetBatteryInfo queries Win32_Battery. It returns a BatterySnapshot built from the first ManagementObject row, and it returns one with IsPresent = false when there are no rows or the query throws. The return type and both object creations each write out TorvoNo.Contracts.BatterySnapshot in full. Nothing is broken. The long names are just noise, and the same pass is trimming similar qualifications in the security, GPU and registration code.

I only swap the three qualified names for BatterySnapshot. This depends on TorvoNo.Contracts already being imported at the top of the file or reachable through the file's namespace, and I still need to check that before relying on it. If it is neither, I add a using directive. I also need to make sure no other BatterySnapshot type is in scope, because that would make the short name ambiguous or bind to the wrong type. The compiler settles both points. No new test is needed. The existing battery tests, absent and present, should pass unchanged.